Scripts keep their static fields, such as MoviesButtonScript.movies or Movement.dead, from one test to the next. Each menu test has to clear the flags it depends on by hand, and tests break depending on run order. Every test should start with the game's statics at their defaults, as on a fresh launch.

Right now the menu tests begin by setting MoviesButtonScript.movies to false themselves, because the static keeps its value from any earlier test. That is fragile. The new level tests check statics like Movement.dead and h.dead, so the same kind of reset would have to be copied into every test, and anyone who forgets one gets failures that depend on test order. The cleaner fix is in the Session constructor, which runs once per test. It can walk every type in the game assembly and set each writable static field to its default: a fresh zeroed instance for value types, null otherwise. That mirrors a new launch.

Literal and init-only fields have to be skipped, since constants and readonly statics cannot be written and are not game state anyway. With the reset in the base class, the hand-written resets in these two menu tests become redundant and can go. A test should pin down that a static left true by one test, such as the death flag, reads false in the next one.